Several event names in the message center UI are misspelled: some events use "OnRec" where the rest of the code uses "OnRecv", and one main window handler is missing its final "t". The mismatched names make the event wiring hard to search and easy to get wrong. All names should follow the "OnRecv...Event" convention, with behaviour unchanged.

The IPC helper declares three events whose names break the convention: OnRecMultiDeviceSyncEvent, OnRecPhoneClickEnableEvent and OnRecPhoneLockedEvent. Their delegate types are already named OnRecv...EventHandler. CommonVM subscribes to these with handlers named CommonVM_OnRecv..., and its own OnRecvPhoneClickEnableEvent feeds the main window. There, the handler is MainWindow_OnRecvPhoneClickEnableEven, with the trailing "t" missing. This is purely a naming problem. The events fire the same way either way, so nothing breaks at runtime, but searching for "OnRecv" misses these three and the typo stands out.

I rename the three IPC events to their OnRecv forms and update everything that touches them: the declarations, the null checks and invocations in both dispatch paths in the helper, and the subscriptions in CommonVM. In the main window I fix the handler name and its += subscription together. I still need to check the rest of the project for other references to the old names, since any I miss will stop the build. Given that, a successful build plus a quick check that the phone click-enable tooltip still updates is enough.